Call and context announcement playback each carry their own copy of the "could not start" and "stop the players" logic, and the copies have drifted. They use different log wording, and only the call logs a debug line when a player stops. Both should behave and log identically, so that a playback problem reads the same whichever owner it belongs to and a fix made in one place covers both.

Right now the call's OnAnnouncementFailed logs the exception with "starting announcement" and then invokes stoppedHandler if it is non-null. The context does the same but says "starting announcement in context". Each class also has a private StopPlayer. It returns early on a null player, calls BeginStop, and in the callback calls EndStop, logging any exception from either step as non-fatal. The call's version also writes a Debug line, "stopped player for call". The context's version does not, and its messages carry the "in context" suffix.

Instead of cleaning up both copies, I want one implementation: internal static helpers on Context that take the owner object for logging. The call's methods then just delegate, passing this. Because the owner is passed through, log entries still point at the call or the context. The wording is unified: "starting announcement", "stopping announcement" and a plain "stopped player" at Debug, which the context now gains. The null-player guard and the null stoppedHandler check should both stay. A test should check that a failed start calls stoppedHandler with the exception, and that stopping when player or ttsPlayer is null does not throw.